When a random list entry is a nested-list container whose referenced list is empty or missing, spawning throws a null reference exception and the pick fails. An unassigned nested list should instead yield nothing for that pick, and the rest of the spawning should carry on normally.

In RandomList, two branches handle a picked container that is a RandomListContainer. Both cast it and call rContainer.randomL.GetAssetToSpawn(random, toFill) to recurse into the nested list. Nothing checks that randomL is set, so an entry whose nested list field is blank in the serialized data probably crashes the whole spawn call. That is easy to leave behind while editing data in the inspector.

I'll guard both call sites with a null check on randomL and skip the recursion when it is missing, so toFill just gets nothing from that entry. I could reject such entries earlier, at validation or selection time, but that would change which entries can be picked and would shift the random weighting. A local guard leaves selection alone. Both branches need the same fix. A test should build a list with a RandomListContainer whose randomL is null, force that pick, and check that no exception is thrown and toFill gains no entry from it.